OrderInputForm still derives from CommonFormBase and reads settings through SystemFlags and Definitions. The rest of the project's forms now use FRM_COM01_001, FK01 and FKDef. The order entry form should follow the same base form and settings modules so it builds and behaves the same as the other input forms. Its warehouse and shipping-date clearing rules must not change.

In this part of OrderInputForm, the reset logic clears the KataKisyu cell every time. It clears NawateKbn only when SystemFlags.gunyUSE_SOUKO equals Definitions.genmKyokaKbn.Ari, and it clears HacYmd only when SystemFlags.gkinoJYU_USE_NOUKIMEISAI is True. The class inherits CommonFormBase. Every partial file of OrderInputForm that declares a base class has to name the same one, so I change the Inherits line to FRM_COM01_001 here and in each sibling partial together. If I change only some of them, the class stops compiling.

The fix is a straight rename with no change in behaviour. SystemFlags becomes FK01 and Definitions.genmKyokaKbn.Ari becomes FKDef.genmKyokaKbn.Ari. The conditions keep exactly the same shape, so the same cells are cleared under the same settings. In ProcessingInputForm the old code compared against genmKyokaKbn.Allowed, and there I have to map it to Ari with care. Here the member is already Ari, so nothing needs translating. A test should show that NawateKbn clears only when warehouse use is Ari, that HacYmd clears only when the due-date detail flag is on, and that KataKisyu is always reset.